A profile curve's analysis data can record the sloped face it joins, with that face's angle and normal, but callers have to look each value up by key and check the stored type themselves. They need a typed, direct way to read both, with an angle of 0 and no normal when nothing is recorded.

The class that wraps a profile curve stores its extra data as named settings and reads them through GetSetting. Per its own comment, GetSetting succeeds only when the stored object really is the requested type: an angle saved as a double reads as a double, and a read as float fails and returns default. Any caller who wants the sloped-face angle or normal must today repeat the key string and pick the right type. A typo in the key, or asking for a float, just quietly yields nothing.

I am adding two read-only properties. The angle returns a double and falls back to 0. The normal returns a SerializableXYZ and falls back to null. Each uses nameof on itself as its key, so the property name and the stored key cannot drift apart, and whoever writes these settings must use the same names. Still to check: where the angle and normal get written, and that they are stored as double and SerializableXYZ. A test should store both and read them back through the properties, store the angle as a float and get 0, and store nothing and get 0 and null.